Several test comments in the IxsaTia.Tests suite begin with tags such as "J15:" and "J14:". These are labels that mean nothing to someone reading the tests. The comments should describe the behaviour under test in plain words, without the labels, so that they stay readable on their own.

Three comments above [Fact] tests start with a short code. Two use "J15:": one sits above UsageRowLoggedByTheScreenStaysPendingWhenTheLicenceServiceRefuses and one above UsageServiceClientFromTheConfigurationDeliversARecord. One uses "J14:" above the update-site test. The rest of each comment already says what the test shows: the row stays pending, the service holds the record, and Help > Check for updates finds the version. So the prefixes add nothing for a reader who does not know what they refer to. I drop the prefix and capitalise the word that follows so each sentence still begins cleanly. I leave the wording after the prefix unchanged. I also leave the test names and bodies untouched.

Similar prefixes probably appear elsewhere in this file or in other test files, and I still need to search for them so the cleanup is consistent. No behaviour changes, so no new test is needed. The suite should simply still build and pass as before.